Each collection of records tied to a service request (attachments, calls, log, inspections, linked incidents) repeats the same ServiceRequest property and Load override. Any fix to how these load has to be made five times. The loading should live in one place and behave the same for every kind.

Today ServiceRequestAttachmentsCollection, CustomerCallCollection, ServiceRequestLogCollection, ServiceRequestInspectionCollection and IncidentServiceRequestCollection each derive straight from ComponentCollection<T>. Each one declares an int ServiceRequest property and overrides Load to call LoadWhere with a hard-coded "TypeName.ServiceRequest" column and that value. The column prefix always matches the element type's name. So I can put these in an abstract generic base over ComponentCollection<T> that builds the column from typeof(T).Name. That is simpler than passing the column name in or keeping a per-class override. The constraint has to be where T : Component, new(), which probably matches what ComponentCollection requires.

The subclasses keep their interfaces. The base's public ServiceRequest property still satisfies each interface's ServiceRequest member. CopyFrom stays in the attachments and log collections, and IReadOnlyComponent stays on the incident one. One edge case: if an element type is ever renamed apart from its table, typeof(T).Name would break the query without any error, and a hard-coded string would not. A test should check that each of the five collections still filters on the same column it used before.